Two places in the graph layout code cast a collection to the non-generic ICollection before passing it to AddRange. These casts are needless noise, and they can break or hide type errors once the lists involved are generic. Both calls should pass the collection directly.

In the generative-vertex pass, the children's ids are collected into `buffer`, and `buffer` is then added to `generatrixIds` with `AddRange((ICollection) buffer)`. In the successor walk, `successors.AddRange((ICollection) graph.getChildren(parent.Id))` grows the list while the loop goes through it by index, so descendants are visited breadth-first. The casts to the non-generic `ICollection` probably date from when these lists were ArrayLists. If `generatrixIds` or `successors` is, or becomes, a generic `List<T>`, the cast no longer matches `AddRange(IEnumerable<T>)`. Even where it compiles, it hides the argument's real type from the compiler.

I'll drop the casts and pass the argument as it is. Before doing that, I still need to confirm that `buffer` and the return type of `getChildren` are compatible with each target's AddRange overload. Behaviour stays the same: the same elements get appended in the same order. Appending to `successors` inside the loop keeps working, because `successors.Count` is read again on each pass. A test should check that the successor walk still collects every descendant, and that `generatrixIds` gets each vertex's children.